The ship speed calculation and the island resource fly-text on the map both borrow timing constants that have nothing to do with them. The sails addons read the button-press delay, and the flying "+N" resource text reads the map appear time. Tuning input responsiveness or the map transition would silently change how fast ships sail or how long resource text lingers. Each value should stand on its own: 0.25 per sails addon, and 0.75 seconds for the fly-text.

Right now the speed multiplier adds BUTTON_PRESS_DELAY once for SAILS and again for SAILS_2. The comment admits it only reuses that constant's value, which it gives as 0.25. Separately, the handler that spawns flying text over islands for resource gains passes MAP_APPEAR_TIME as the duration to EffectDirector.activeDirector.CreateFlyingText. Either way, a gameplay or visual value is tied to an unrelated constant, so a harmless tweak to input debounce or map fade would change sailing speed or text timing. I'll replace each use with its own literal: 0.25f for both sails addons and 0.75f for the fly-text duration. I'll also reword the sails comment so it no longer points at BUTTON_PRESS_DELAY. I'm choosing literals over new named constants to keep this small, and the sails comment already documents the meaning.

I still need to check that MAP_APPEAR_TIME's current value is 0.75. If it isn't, the fly-text duration will change, and that should be a deliberate choice. The sails value stays at 0.25, so with both addons the bonus is 0.5 on top of the speed-level term. Nothing else about the multiplier or the flying text's y offset changes. A test should pin down that the sails bonus stays at 0.25 per addon whatever BUTTON_PRESS_DELAY is. If feasible, it should also check that the fly-text duration no longer follows MAP_APPEAR_TIME.